When overclock tuning config data is built from a device description, the out-of-range check looks at whatever value the config object already holds, not at the device's actual current reading. A device reporting a value outside its supported ranges is therefore not reset to its default, and the editor can show an invalid value. The check should validate the device's real reading.

Right now the method fills pTunningConfigData.ValueRanges from the device description and sets IsEditable. It then compares pTunningConfigData.CurrentValue against the first range's BaseValue and the last range's MaximumValue. If that value is outside those bounds, it falls back to Convert.ToUInt32(deviceDescription.DefaultValue). The trouble is that the value being tested is probably just whatever the config object started with, or one assigned elsewhere. So the check does not reflect what the device actually reports. I'll compare deviceDescription.CurrentValue against the same bounds instead, and keep the default fallback and the [0] / Count-1 indexing as they are.

The comment's last sentence stays accurate: an empty range list still throws ArgumentOutOfRangeException. I still need to check where pTunningConfigData.CurrentValue is assigned from the device reading when the reading is in range, since the in-range path may need that. A test should cover three cases: a device reading below the lowest base resets to the default, one above the highest maximum resets, and one inside the bounds does not.